The text-message branch of `MainWindow.Receive` checks the message kind twice across two branches, which makes the "replace selection or replace whole document" rule harder to read and maintain. It should read as one clear decision, with no change in behaviour.

Right now `Receive` tests `values(0).Equals(MainPanel.MessageKind.Text)` in the first `If`, together with `_panel.Document.SelectionLength > 0`. It then tests the same kind again in an `ElseIf`. With a selection, the first branch calls `ReplaceSelection` with `CStr(values(1))`. Without one, the second branch overwrites `Document.Text`. The behaviour is fine, but the duplicated kind check hides the fact that there is really one question, "is this a Text message", followed by a choice between selection and whole document.

I'll check the kind once and then make the selection-or-document choice inside that block. Because `AndAlso` already short-circuits, `SelectionLength` is read only for Text messages in both shapes, so nothing observable changes. The separate `Info` check that calls `FillKeypad` stays as it is.

A test should pin down four cases:
- A Text message with a non-empty selection replaces only the selection.
- A Text message with no selection replaces the whole text.
- An Info message still refills the keypad.
- Any other kind leaves the document untouched.